The sensor-de-muda configuration presentation model has misspelled Portuguese identifiers. The property-changed handler is spelled with "Propiedade" instead of "Propriedade". Local variables read "dispostivo" instead of "dispositivo" in several places. These typos make the code harder to search and read. They also clash with the naming used elsewhere, where "dispositivoControlando" and similar names are spelled correctly. I want every misspelled name in this class to read correctly. Runtime behaviour must not change: the same event subscriptions, the same results handled, and the same error dialogs shown with the same titles.

In this class, the constructor stores ModeloAplicacaoControladorSilviculturaSensorDeMuda and subscribes OnModeloApresentacaoControladorPropiedadeTrocada to its PropertyChanged event. It then calls that handler directly with a PropertyChangedEventArgs for the Controlador property, to initialise state. The handler returns early unless the property name is Controlador. Further down, the save logic unpacks results through TryGetValue into locals named dispostivoSecao, avisos, dispositivoControlando and avisosDispostivoControlando. The last of these is passed to messageDialog.ShowAsync in the else branch under the "Erro Trocando Deslocamento" title.

Nothing here is broken at runtime. The problem is purely that the names are misspelled: "Propiedade" for "Propriedade" and "Dispostivo" for "Dispositivo". That inconsistency hurts grep-ability. Someone looking for "dispositivo" misses these, and the handler name does not match the Portuguese spelling used everywhere else. The sibling presentation models are getting the same kind of cleanup. The simulated sensor-de-muda model drops generic names like valor and exception in favour of dispositivoControlando and avisosObter. The irrigation models replace result2, avisos2, identidade2 and similar names with descriptive ones. So this file should match that effort.

I plan to rename in place rather than restructure. The handler is private, so its only references are the subscription and the direct initialisation call in the constructor. Both have to be renamed together, or the build fails. There is a small risk to check: since the handler is private, no XAML or reflection-based binding should refer to it by name, but I'll grep the project to be sure. The locals are scoped to the blocks enclosing their if/else statements. Renaming avisosDispostivoControlando means touching both the TryGetValue out parameter and its use in the ShowAsync call. dispostivoSecao is declared in a TryGetValue whose success branch is empty, so renaming it affects only that declaration. I'm leaving that empty-block structure alone, because changing the control flow is outside this task.

I'm keeping the user-visible strings exactly as they are, including "Erro Trocando Secoes Fechando Aplicacao" and "Erro Trocando Deslocamento". They are message text, not identifiers, and changing them would be a behaviour change. I also need to make sure the new local avisosDispositivoControlando doesn't collide with an existing name in the same scope. It is declared in a different TryGetValue from dispositivoSecao and avisos, so it should be fine, but the compiler will confirm.

As for tests, there's no new behaviour to assert, so a clean build is the main check. Any existing tests for this presentation model should still pass unchanged. If I write one, it should pin down that constructing the model with a controller already set still triggers the Controlador-handling path. It should also check that raising PropertyChanged for Controlador afterwards still reaches the renamed handler. That confirms the subscription survived the rename.